The clan city centre panel has only Profile and Statistics tabs, so alliance researches can't be browsed or started from the stronghold. Add a research tab there. It should let a player go from the class list to the tree to a single research and back, and start a level paid from the city's stock.

Today AllianceCityCenterPanel builds a TabControl with two tabs, profile and statistics, and selects the first. Its Back override only handles a selected content that is a BuildingContentControl. Otherwise it returns false, so the panel closes. I am adding a third tab with the research caption, resolved through IoCSetup with the tab control passed in, the same way the statistics content gets it. The research content probably derives from CaptionBuildingContentControl rather than BuildingContentControl. It steps through class list, tree and item and changes the panel caption. So Back must also try that type: it keeps the existing path when the selection is a BuildingContentControl and falls back to the caption control's Back otherwise. That way back from an item returns to the tree, and back from the tree returns to the class list, instead of closing the panel. The class summary comment should mention three tabs.

Elsewhere, the improve block needs a real price display and a Learn that calls the alliance city plugin. The tests should pin several things. Clicking tab index 2 reaches the class list. Going into a research shows the right name and the class caption. Two Backs return first to the tree and then to the class list with "0/2" progress. Improving while another exploration runs opens the in-progress dialog. That dialog survives the exploration's removal until it is closed.